Saving a note from a background thread needs an entry point that takes just the note's list position. The tray menu also has no list of open notes: it should show each note that is not deleted, by subject, and open the chosen one.

The module already has SaveNoteFile, which takes an integer position into NoteList. A thread started with a parameter hands its argument over as an Object, so I need a small wrapper that accepts Object and converts it with CInt before calling SaveNoteFile. The summary says frmNote.thSave starts a thread this same way; I still need to check that the value passed really is the list index and not the IDX.

For the tray, I want a routine that clears frmStart.mnuList.DropDownItems and rebuilds it from NoteList, skipping any entry whose State is NoteState.Delete. Each item shows the Subject, and its Name holds the note's IDX. I use IDX rather than the position because frmStart.mnuNoteList_Click is meant to look notes up by IDX, so that handler has to exist and be accessible from this module. Clearing first keeps repeated calls from stacking duplicate items. The routine should be called wherever notes are added, deleted or renamed. A test should confirm that deleted notes never appear and that clicking an item opens the note with the matching IDX.